Saving and loading a game loses the player's inventory. After a quick save and reload, the player comes back with the right position and level, but the gold and the items in the usable and equipable slots are gone. The save should keep the inventory so that players do not lose what they collected.

Today PlayerDataCollector stores the current class, the class manager's data, level, experience, position and swim state in PlayerStorage. It ignores any Inventory on the player, so a reload resets gold and slots. I will add gold and two flat lists of ItemStack to PlayerStorage, under new ProtoMember numbers after 9 so that older saves still read. The pages become one list each, in page order. Saving pages as nested arrays is the other option, but flat lists serialize more simply. On restore, a helper fills the pages slot by slot from the saved list. If the list is shorter or null, the remaining slots stay as they are. The inventory check is null-safe, like the PlayerCharacter branch.

In the existing quick-save test, the player gets an Inventory component. The test sets gold to 40 and puts an equipable stack with id 2 at page 0, slot 1, then saves and reloads. It should then assert the gold and GetSlotID(ItemType.Equipable, 0, 1), which checks both the value and the exact slot position.